The PIN tests check "a right PIN gives back all three attempts" in a test of its own. That test repeats the full setup of the lockout test and stops after a single wrong entry following the reset. So nothing shows that a user who has recovered with the right PIN still gets logged out and restarted only after a new run of wrong entries. I want one scenario that covers both the reset and the lockout that follows, with no duplicated setup.

Right now the lockout test makes a token service with an L80 token, removes and recreates the PIN "1234", and then enters wrong PINs. After the first two wrong PINs it asserts that IsPinCodeCreated holds, and it ends by asserting that NumberOfPinCodeReEnters equals 3, that a "/clientauth/logout" request went out, and that Restart ran once. The separate reset test builds the same app and PIN, enters "0000" and "1111", then "1234", then "2222". It asserts the PIN still exists, NumberOfPinCodeReEnters is 2, and there was no restart. Its last step proves a single wrong entry after the reset does not lock out. It does not prove the counter really starts over.

I plan to put the reset sequence at the start of the lockout test, after CreatePinCodeAsync and before the wrong entries that lead to logout. Two wrong PINs followed by the right one run first, with a short comment naming the rule. The existing lockout sequence then runs unchanged and still has to reach logout and a single restart. If the right PIN did not restore the attempts, lockout would come early. The later assertions probably catch that, depending on how many wrong entries the existing sequence makes before the final checks; I still need to confirm that count. Folding the checks together keeps one copy of the setup. It also ties the two rules together in a way two separate tests cannot.

Once merged, the standalone test is deleted. The middle check, NumberOfPinCodeReEnters equal to 2 with no restart, goes away unless the lockout test already asserts something similar. I should check the unchanged middle of that test to see whether the intermediate count is still covered. I also need to confirm that the final expectation of 3 still holds after the extra entries.